Even when neither the selected client nor its wall has changed, the client view always does a full re-initialize on refresh instead of a normal redraw. The view should re-initialize only when the client or its wall assignment really changes, so unchanged refreshes take the ordinary redraw path.

At present the refresh reads the client's wall index from the registry as a bare string and compares it with CurrentWallGet(). It re-initializes if that comparison differs or if m_CurrentClientSelected differs from strClientIdentification. Wall identifications elsewhere take the form STR_WALL followed by a number, since other code parses the index from Substring(4). So CurrentWallGet() probably returns the prefixed name, which never equals the raw index. The second test is therefore always true, and every refresh calls Initialize and returns early.

The smallest fix is to build the same form on the registry side by putting SConsole.CONST.STR_WALL in front of strCurentWallIndex before comparing. I'd still confirm that CurrentWallGet() really returns the prefixed form. string.Compare here is case-sensitive, so the prefix case has to match what CurrentWallGet() produces. A missing value still fails at ToString() and lands in the catch, as before. A test should cover three cases: same client and same wall gives no re-initialize, a changed wall gives one, and a changed client gives one.